Several comments in the ES920LRx setting tool's form code no longer match what the code does, which misleads anyone reading or maintaining it. The handler for output from the external firmware-writing tool is still described as handling a different command-line tool. The fallback branches for FSK data rate and sleep mode are labelled with option names that don't match the values those branches actually handle. Please make these comments describe the real behaviour, with no change to what the tool sends to the module.

Only comments need to change. OutputDataReceived is the handler for the external flashing tool's output, but its Japanese comment still names TP_CLI. The firmware path probably invokes STM32_Programmer_CLI now, so I'll relabel the comment to match. I should still check the code that starts the process to confirm the executable name before I settle on it.

The data-rate fallbacks in the interactive menu path and the "rate" command path both send "5" once DataRateFsk has failed the earlier checks, including "200kbps". The comment calls that case 300kbps. The module's fifth option is probably 250kbps, and the dropdown items should confirm this. If it is, the interactive path's ReadTo for "  250kbps is selected." already depends on the exact string, so only the comment is stale.

The sleep-mode fallbacks send "5" and "sleep 5", and the first path already sets paramTxtVal to "UART Wakeup Mode". The comment there still says "Str Wakeup". I'll rename it to "UART Wakeup" in both places.

I'm not touching the fallback logic itself. Replacing the else with an explicit equality check would change behaviour for unexpected values, and that is outside this cleanup. No runtime behaviour changes, so there is nothing new to pin in a test. A quick check that both commands still send "5" for 250kbps and UART Wakeup is enough.